The scope tests define named constants for the position-actual and velocity-actual signal IDs, but several tests still write the raw hex values inline instead. These are the tests that save a trace to a temporary file and reopen it, and the ones that check that signal-chooser settings round-trip. If a signal ID ever changes, these inline copies will silently drift from the constants. I want every reference to these two signals in the scope tests to go through the shared names, so there is one source of truth. I also want the names usable from other test classes in the same assembly.

The test class has two private constants, PositionActual set to 0x606400 and VelocityActual set to 0x606C00. Some tests use them, but the trace-file tests repeat the same numbers as literals. The first of these writes a three-sample trace to a temporary .isdtrc file, opens it and checks the scaled values. The second appends settings with two choosers and reloads them. Between them they call traceControl.GetDescriptor with 0x606400 or 0x606C00u in several places. One assertion also compares choosers[1].SelectedSignal.SignalId against 0x606C00u.

These literals mean exactly what the constants mean, but nothing ties them together. Someone who updates a constant would have to find every copy by hand. A reader also has to recognise that 0x606C00u is the velocity signal rather than just read the name. Replacing each literal with the constant is a behaviour-neutral cleanup. The values are equal, and the constants are uint, matching the u-suffixed literals. So the GetDescriptor calls resolve the same overload, and Assert.Equal still compares uint to uint. The 0x606400 literal has no suffix but is a uint-representable int constant. Passing the uint constant is at least as good a match for GetDescriptor, which probably takes a uint signal ID. It is worth confirming that no int overload exists.

I am also changing the constants from private to internal. That lets other test classes in the assembly reference ScopeTests.PositionActual instead of keeping their own copies. I am not moving them into a separate shared static class: the values conceptually belong with the scope tests, and a new type would be more churn than this needs. Public would expose them beyond the test assembly for no reason, so internal is the narrowest access that still allows sharing. Inside the class I qualify the uses as ScopeTests.PositionActual and ScopeTests.VelocityActual. Strictly that is unnecessary, but it reads the same way a caller from another class would write it. It keeps the style consistent if some of this moves later.

The edge case to watch is type fidelity in the assertions. Assert.Equal with a uint expected value and a SignalId property must still bind to the generic overload with matching types. If SignalId were a different integer type, the comparison would change silently or fail to compile. It currently compares against 0x606C00u, so it is already uint-compatible. The other constant uses in the file should keep working unchanged, because tightening or loosening access does not affect code inside the class.

No new test is needed, since the behaviour is unchanged. The existing tests should still pin the same things. Loading the trace file must restore the values 5.0, 6.0 and 8.0 under the position descriptor. Reapplying the appended settings must leave chooser 0 disabled and chooser 1 enabled, with its selected signal's ID equal to the velocity constant. Running the BusManager collection afterwards is enough to show the refactor changed nothing.